Developer tweaks don't override server config values: a key the server sends always wins, and a key that exists only as a tweak isn't read from the tweak at all. Tweaks should take priority. Server booleans should also be stored as lowercase "true"/"false" text, not "True"/"False".

Today the typed lookup checks whether the key is in the parsed server config or has a tweak. It then always converts this[key], so the tweak value is never used. For a tweak-only key, it reads a config entry that doesn't exist, and the failure probably ends up in the empty catch. I want the lookup to go through Tweaks.Get, passing the server value as the fallback when the key is present and null otherwise. The tweak then wins when set, and the server value is used when it isn't. A failed conversion still falls into the existing catch.

When parsing, every value is stored with ToString(). For a bool that gives "True" or "False", which won't match code that compares against "true". It also probably differs from how tweak strings are written. I'll lowercase only bool values and leave other types as they are.

Tests should cover these cases:
- a tweak overrides a server value
- a tweak-only key resolves to its tweak value
- a server-only key still returns its value
- a server bool is stored as "true"/"false" and still converts with GetValue<bool>